The edit-job form's code imports namespaces it no longer uses, including the grid macro namespace, which is being retired across the editor. These stale imports clutter the file and may break the build once that namespace is gone. The form should compile cleanly with no behaviour change.

This file in WelmeLio.Editor.WinGUI.Forms.EditJob imports WelmeLio.Core.DynamicTable.Grid.Macro and WelmeLio.Editor.Shared. As far as I can tell, nothing in it still refers to a type from either. The same Grid.Macro import is being dropped from several command and view files too, so the macro namespace is probably being emptied or removed. If it disappears, any leftover using of it fails to compile. Keeping an empty placeholder namespace just to satisfy old imports would be the wrong fix. Deleting the imports is the honest one.

The risk in pruning usings is silent name resolution changes. Usually removing a namespace only fixes an ambiguity. Another file here needs an explicit View alias after its imports change, though, so I'll confirm every simple type name in this form still resolves to the same type.

The test is a clean build with no new errors or warnings, with the form's behaviour unchanged.